In the routine that builds the list of hexes between two map positions, the two offset counters have each other's names. The one called auxCol is added to the row (primeraFil) and the one called auxFil is added to the column (primeraCol). That makes the hex-path code hard to read and easy to break, since every expression appears to mix rows and columns. I want the names to match what they hold: the row offset named for rows, the column offset named for columns. The hexes produced for any pair of positions must not change.

In the two branches I'm touching, each loop alternates by step. On even steps it recomputes auxCol, from i / 2 + (i / 2) / 2 in one branch and i / 2 + (i / 2 + 1) / 2 in the other, and adds the hex at primeraFil + auxCol, primeraCol + auxFil. On odd steps it builds two candidate hexes and passes them to eligePeorHexagono. Then it moves auxFil up or down depending on whether primeraCol is less than segundaCol. So auxCol only ever shifts the row, and auxFil shifts the column, touching the row only through the parity term (primeraCol + auxFil) % 2. The code works, but the names say the opposite. Anyone reading filH2 = primeraFil + auxCol + (primeraCol + auxFil) % 2 would reasonably think the axes are crossed.

The fix is a plain swap of the two names in both branches. auxFil becomes the row offset, recomputed on even steps. auxCol becomes the column offset, stepped on odd steps. I'm not trying to restructure the algorithm, for example by merging the two nearly identical branches or pulling the odd-step candidate logic into a helper. That would mix a behaviour-neutral rename with a real refactor and make any regression harder to spot. This is meant to be a readability pass, like the one in the related files, where bare indices become partesMech values and redundant casts are dropped.

The rename is only behaviour-neutral if both variables start with the same value before these loops. They are declared and initialised above these branches, and I still need to check that both start at zero, or swap their initial values too. I also need to check whether the same method has other direction cases, or code after these loops, that reads auxFil or auxCol. Those must be renamed consistently too, or they will silently pick up the wrong axis. The conditions comparing primeraCol and segundaCol stay as they are. The i == 1 and i == dist - 1 flags passed to eligePeorHexagono are also unaffected.

A test should pin the output down rather than the names. For a set of start and end hexes, covering both branches, both column directions, and even and odd starting columns, the list of Point values in hexagonos should be exactly the same before and after the rename. Cases where eligePeorHexagono has to choose between two candidates are worth including, since those use the most mixed expressions.